The database-creation code in DAL.Configuracao calls three helpers under names that nothing else in the class uses: `B()` for the list of ministry insert commands, `retMonth(i)` for the month name, and `a()` for the generated captcha value. As the class is put together across its partial pieces, these calls need to use the helpers' real, descriptive names so the class builds and the seeding steps run.

In the seeding routine, `B()` supplies the list of commands run when the ministries table is empty. `retMonth(i)` builds the month name for each month from the current `data_BD_MES()` value while `i` stays below 12. `a()` provides the value placed between `MI()` and `Mi()` when `Mh()` returns no rows. These short names are unclear. The helpers are probably declared, or being declared, in the other pieces of `DAL_create_BD` as `listaValores`, `nomeMes` and `Gerarcaptha`, so the calls here are what has to follow. I still need to check that those three are declared with matching signatures: no arguments returning a `List<string>`, an int returning a string, and no arguments returning a string.

I could add alias methods named `B`, `retMonth` and `a` that forward to the real ones, but that keeps the unclear names alive and adds nothing, so I would rather rename the three calls. Nothing about the SQL fragments, the loop bounds or the row-count checks changes. A build of the whole partial class is the first test. After that, running the routine against an empty database should pin down that the ministries are inserted, that month rows run from the current month up to index 11, and that a single captcha row is written when none exists.